The big push can hang. When it starts with the pusher less than 2 from its back position, the pull back is skipped. On a slope the curve stepping can pass over the pusher's point without ever landing within 0.01 of it, and then it never finishes. The push should always start without a visible jump and always complete.

When phase 1 begins, the coroutine evaluates the curve at `_counter`, lerps between `_fwdPosition` and `_backPosition`, and keeps adding 0.01 to `_counter` until that point is within 0.01 of the rigidbody's position. Nothing else stops the loop. If the curve is steep where the pusher sits, a 0.01 step in time moves the lerped point by more than 0.01. The sample can then jump over the pusher's position and never match, and `_counter` grows with no end, since past 1 the curve probably just clamps. So the loop never exits.

I'll limit the search to one pass, stopping once `_counter` reaches 1, and keep track of the step closest to the pusher as I go. After the loop I set `_counter` to that best step, so a miss becomes a small correction rather than a hang. Using finer steps would only make the miss less likely, not impossible. An exact match still ends the loop early, and because the best step is tracked it is still the one used.

The test should start the push with the pusher between 0.5 and 1.9 from the back. It should check that the push finishes, that the per-frame z jump stays small, and that no exceptions are raised.